Three places in the scene setup code each build an animated sprite from a renderer plus a library of clips: a private helper here, a separate prefab helper in the intro setup, and hand-written code for the colour-change timer. This should become one shared way to do it, usable from every scene partial.

In this file, a private static Clips(go, clips) adds a MeshRenderer, adds a tk2dAnimatedSprite, and points it at a tk2dSpriteAnimation library holding the given clips. The intro partial has an Animated(path, clips) helper that does almost the same for a prefab. The colour-change scene sets up the timer by hand and also sets playAutomatically. Although Clips is private, C# private members are visible to every part of a partial class, so the other callers can already reach it. Still, I am moving it into the shared partial, making it public, keeping the same body, and deleting it here. Animated goes away and its callers use Clips(Prefab(path), ...). The timer setup calls Clips and then sets playAutomatically on the returned object.

One detail needs a look. Animated passed the component types straight to Prefab, while Clips adds them afterwards with With<>. I need to check that Prefab with no types still gives the same object. Tests should check that each converted object ends up with exactly one renderer, one animated sprite and one library, that the library holds the right clips, and that the timer still plays automatically.